Every window test shows the main form and pumps its own loops for waiting, so no test ever runs the window the way the program does: one Application.Run on the form. Behaviour that depends on that real loop cannot be checked today. The main case is the exit button, which should quit through the running loop and raise FormClosed, including on Mono. I want tests that can run the form inside a real program loop, with waits that work in that loop and assertion failures that still reach the test. The first-run settings step and the auto-start step of the trading setup should also be usable on their own.

Right now Open builds a WindowsFormsSynchronizationContext and starts the closer timer that answers dialogs. It creates MainForm, calls Form.Show, and waits 300 ms so the start-up checks run on the first idle. Until then runs a fresh ApplicationContext with a 20 ms poll timer, so every wait is its own message loop. Each test ends up driving the form through a series of short loops and never through one Application.Run(Form). The exit handler in the form is moving from Application.MessageLoop to its own messageLoop field. It also closes the form before Application.Exit, because on Mono Application.Exit closes the form without raising FormClosed. Under the current harness none of that runs in the setting where it matters.

So I want a mode where the harness leaves the form unshown and hands it to Application.Run itself. The constructor gets an asProgram flag that returns right after the form is created, before Show and the start-up wait. RunAsProgram then calls Application.Run(Form) and posts the test's steps into that loop with a 50 ms WinForms timer. The steps cannot run before Run starts, because there is no loop yet. A second thread will not do either, because the controls belong to the UI thread.

The timer has to wait until the start-up box has been answered, which it sees as the known start-up text in Dialogs. Mono fires timers inside a message box's own loop, so seeing the text is not enough. The timer also checks that none of the seen boxes is still modal before it disposes itself and runs the steps. If a step throws inside the timer callback, the exception goes to the loop's thread-exception handling and never reaches xUnit. To avoid that I capture it with ExceptionDispatchInfo and rethrow it after Run returns, so the original stack is kept. After the steps I close the form unless it is already disposed, because a step such as the exit test may have closed it already.

Until needs a second path while the steps are inside that loop. Starting another ApplicationContext loop there would nest a loop inside the program's loop, which is exactly what I am trying to avoid. Instead, while a flag is set, it pumps with Application.DoEvents and a 10 ms sleep, the way a click handler would. It stops when Holds(condition) is true or the timeout passes, then returns condition() directly. Holds is probably the existing guarded check. The flag is set only around the steps and cleared even if they throw, so ordinary harnesses keep the old loop-based wait.

The Trading helper currently builds the settings in a first harness and starts trading in a second, all in one method. I split it into TradingSettings, which returns the saved JSON, and an instance method StartTrading, which relays CONNECT_SUCCESS, waits for the webhook message and the two auto-start lines, and then waits 4000 ms. That lets a program-mode harness be built from the saved settings and start trading inside RunAsProgram. Trading itself keeps the same steps in the same order.

The tests should check the following. Answering No on exit keeps the form visible without FormClosed. Answering Yes, clicked from the loop's own message, raises FormClosed, ends Run and disposes the form, with the exit question asked exactly twice. The balance-grid sell tests should pass when run through RunAsProgram, and a failed assertion inside the steps must still fail the test.